The NV property editor has no named values for several things that the new setting pages have to work with. The face-match alarm combo has two modes, no alarm (0) and manual release (4). Two record kinds are read and written directly: the connected-camera count and the face-image camera count. The file-version enum also has no value for the 1.1.3 boundary. Without these names the pages would have to compare raw numbers, which is fragile and hard to read.

Today this definitions file has an enum for the camera kind (normal or face-alarm) and a file-version enum that numbers the Nv3 versions up to Nv3V170. It has nothing for the face-alarm combo values. It also does not name the two property kinds that the editor touches directly, which are NVCam_NumberNv3 and NVCam_FaceChNv3 in AcDocument.RecProperties.PropRecKind. I am adding a small enum for the alarm mode with only 0 and 4, because those are the only values the combo offers. I am adding a RecProp enum cast from PropRecKind, so that the two kinds keep a single source of truth and no one copies the numbers by hand.

For the version boundary I am defining Nv3V113 as an alias equal to Nv3V120 rather than as a new member. The condition "1.1.3 or later" then starts at the first real version, 1.2.0, and "below 1.1.3" covers 1.1.0 and earlier. A separate numeric member would shift every later value, and those values are read back as integers from files. A test should check that Nv3V113 == Nv3V120 and that the existing numbering is unchanged. It should also check that the RecProp values match the PropRecKind values they are cast from.